The signing tests for XML packages make their own self-signed certificates: openssl generates them and Mono's certmgr stores them in CurrentUser\My. They later remove them again. All of this lives as private helpers inside XmlPackageTests. Now another test class is about to need signed data too, a statement test that goes through the request forms, and it should not copy that code. The certificate making and forgetting should be reachable from any test in the test project. Its behaviour must stay exactly as it is, including the retry when Mono's store drops a freshly imported key.

Today XmlPackageTests carries three private static helpers. MakeCertificate runs openssl three times: it makes a key and a self-signed certificate, converts the certificate to DER, and packs a PFX with SHA1/3DES parameters. It then runs certmgr to add the certificate to My and to import the key. After that it looks the certificate up by thumbprint in CurrentUser\My. If the found copy has a private key, that copy is returned. If not, Forget removes it and the loop tries again, failing with "no private key after 5 certificates" once attempt reaches 4. Run starts a process in the given directory, drains stdout and stderr, waits, and asserts a zero exit code. Forget opens the store read-write and removes the certificate.

The need is reuse. Another test class in the same project is growing a statement test and is picking up the Pkcs and X509Certificates namespaces. That suggests signing, or checking a signature, there too. A private static in one test class can't be reached from another without either copying it or reaching across classes. Copying would duplicate the flaky-key workaround, and that is exactly the part most likely to be tuned later. So I'm moving the three helpers into their own static class in the Enterprise.Tests namespace, called Certificates, with Make and Forget public and Run kept private.

I considered a shared base class or an xUnit fixture. The helpers hold no state, though. Each call creates its own certificate in its own directory, and the callers already pair creation with Forget in a finally block. A plain static class is the smallest thing that works and keeps the existing call shape. A fixture would also change lifetimes, for example one certificate per class instead of one per test. SignedFileVerifiesAndCoSignatureAddsSecondSigner relies on two distinct certificates, so that would be a real change in meaning.

The body moves unchanged: same openssl arguments, same certmgr calls, same thumbprint lookup, same attempt limit and message. The doc comments go along with it. Assertions keep working from a non-test class because xunit's Assert is static, so the new file needs its own using for Xunit and System.Diagnostics. XmlPackageTests then loses its System.Diagnostics using, since nothing else there needs it. The remaining usings for IO, Pkcs and X509Certificates probably stay in use by the tests themselves. Every call site changes from MakeCertificate and Forget to Certificates.Make and Certificates.Forget. That covers the two certificates in the co-signature test, their cleanup, and the act-package helper with its finally.

Edge cases are inherited rather than new. Make writes k.pem, c.pem, c.cer and c.pfx into the given directory, so two calls must not share one. The co-signature test already uses dir and dir2, and a new caller must do the same. Forget is called in finally even if the test body throws, which keeps CurrentUser\My from filling up. If Make itself fails its asserts, nothing has been returned, so nothing is left for the caller to forget. The store entry from a failed attempt is only removed in the no-private-key branch.

No new test targets the helper directly. The existing signing tests are the check: they should pass unchanged after the move. The new statement test is the second consumer, and it shows whether the class is visible across test classes as intended. I'll also keep the class non-public but static, so it stays internal to the test assembly.